Two problems show up when the worker starts and syncs offline reservations. The database interface is created before its database handle, so it never gets a usable connection. The offline-reservations query also returns orders for every item instead of only the configured item. Both need fixing so sync works against the right data.

In the constructor, `_DBInterface` is built from `_mdb` and `Service` before `_mdb` is assigned a new `CMdb`. `Service` is also replaced with a new `CWebService(_Settings.Token)` afterwards. So the interface probably holds a null or stale database handle and an old service. I'll construct `CDBInterface` last, after `_mdb`, `InitVars()` and the final `Service` assignment, so it gets the live objects. It's worth checking whether `InitVars` touches `_DBInterface`.

In the offline branch, the query calls `Replace("@iItemId", ...)`, but the SQL text has no `@iItemId` placeholder, so the item filter silently never applies. I'll add `and iItemId = @iItemId` to the where clause so the existing replacement takes effect, rather than doing something different. A test should check that `_DBInterface` uses the same `_mdb` instance. It should also check that only orders for `_Settings.Token.iItemId` are returned.